Two behaviours of the search layer have no test coverage, and a quiet regression in either would go unnoticed. The first is that a category mapped onto more than one document field, such as both Name and Keyword, should filter on every one of those fields, not just the first. The second is that an archive unit with no element format configured should still get the default flat schema, including the item URI column, without calling the WCF service. Regression tests should lock both in.

The test class already checks settings defaults, but nothing covers how `SearchManager.CategoryResolver.CategoryFieldMap.CreateFilter` expands a category attribute across several `FieldDescription` entries. Nothing covers what `Messages.SchemaRetriever.GetFlatAUSchemaInternal` returns when the format manager has no format for an archive unit either. No production code changes with this work, so the tests pin existing behaviour rather than fix it. If either test fails when I run it, that points to a real bug to handle separately.

For the category case, I build a map with two field descriptions, one for `DocumentField.Name` and one for `DocumentField.Keyword`, both at `HierarchySiteType.Current`. I pass a plain text value attribute with `SearchAttributeOperator.NotSet` and assert that the returned filters include one for each field. I check with `Assert.Contains` and not an exact count, because a count would tie the test to how many parameters each field produces, which is not the point.

For the schema case, I want no real service and no configuration. A small `IElementFormatManager` that returns null for both the folder and the archive-unit lookups covers the missing-format path. For the `INorneniaWCFinternal` dependency, a `RealProxy` whose `Invoke` throws `NotSupportedException` gives me a transparent proxy for the interface without implementing every member by hand. It also means any call to the service fails the test, which is what I want: the fallback should come from local defaults. The assertion uses `ContainsColumn(SchemaMap.ITEMURI)`, since that column is the one callers rely on. I pass fixed ids of 3 and 1 along with `SchemaDetails.Documents`. `RealProxy` needs the .NET Framework remoting types, so this probably only works because the test project targets the Framework; that is worth confirming.